The Minutes Late report has no test that shows what it produces for each of its two modes. When run for sessions it should list session lates and report the subject filter as "All". When run for lessons it should list lesson lates with their period, and report only the subjects the user picked from the criteria list, which begins with "All". Both modes and the subject choice need to be pinned down so later changes to the report or its criteria cannot quietly break either one.

The other tests in this class run a report against the fixture school with `Reports.Run`, shape its parameters in a callback, and then check the resulting page with XPath through `page.Value` and with plain text in `page.Html`. I can use the same pattern for `ATWReportEnum.MinutesLateReport` over 2026-11-23 to 2026-12-06 for "REGGRP". I'll build the subject list through `MinutesLateReportParams.ToXML`, because that is the path the criteria uses. Hand-written XML would let the test drift away from what users actually send.

For sessions I pass an empty list. I expect the parameter echo to show "All" as the subject code. I expect 40 minutes late for person 1004 on 03/12/2026 and three `MinutesLate` nodes under base group 112. The page should also show "Registration 7B". The empty list is the key edge case, since it has to mean every subject and not none.

For lessons I first check that `ClassSubjects.ItemByID(0)` is "All", so the list really starts that way. Then I choose item 2. The school journal should record `@sessions='0' @lessons='1'`, which tells me the mode flags reach the query correctly. The echoed subject should be "EN", person 1001's late should carry period "P2", and person 1004 should have no `RegGroup` attribute in this mode. The HTML should read "EN (English)". I'll run both modes inside one `Reports.School()` scope so they share the same data.